The app's container registers the workspace, its client and the session data, but none of the shared services that the windows controls rely on. These are persistent settings, theme, time formatting, thumbnails, tiles and camera extraction. The modules use those controls, so resolving their view models and controls fails, or each module ends up with its own copy of state that should be shared. The app should provide these services once, at the app level, to every module.

Today RegisterTypes in the partial App class builds a WorkspaceSecurityCenterClient from the device registration and registers it as an instance. It also registers IWorkspace as MobileWorkspace and ISessionData as SessionData, both singletons. Nothing registers the services from Lantedor.Mobile.Windows.Controls.Services or the tiles service from Lantedor.Workspace.Components.Tiles. The module catalog now loads the application module at start and the AccessControl and General modules on demand. Every one of these modules depends on those shared services, so they belong in the app's container, ahead of any module, and not inside one module where load order would decide whether they exist.

I register PersistentSettingsService, ThemeService, TimeFormatService, ThumbnailManager and TilesService as singletons, because each holds state the whole app should share: stored settings, the current theme, the time format, cached thumbnails and tiles. I register CameraExtractorService as transient with a plain Register, since it probably keeps no state worth sharing and each caller can take its own. I still need to check that none of these constructors depends on something only a later module registers. The doc comment on RegisterTypes also needs updating to list these services. A test should resolve each interface from the container after start-up, check that the singletons come back as the same instance each time, and check that ICameraExtractorService comes back as a new instance on each resolve.